Card-reconciliation layouts classify themselves inconsistently. Each uses its own ad hoc names for TipoDeConciliacao and TipoDeComunicacao (Ambos, VendasEPagamentos, Outro, WebService, SOAP, SITE and more). Consumers that branch on these values need one shared vocabulary. The PagSeguro V20 layout should report a sales-and-payments REST web service.

Today the PagSeguro V20 constructor sets TipoDeConciliacao to Ambos and TipoDeComunicacao to WebService. The comment explains why: one run fetches both sales (tipoMovimento 1) and receivables (tipoMovimento 2). Other layouts describe the same ideas differently. MercadoPago uses VendasEPagamentos and Yapay uses Outro. Communication values range from WebService to SOAP, SITE and Manual. Code that routes on these properties can't treat equivalent layouts alike. The classification is being normalized across all layouts to a small set: Venda, Pagamento, VendaEPagamento for reconciliation, and ArquivoTexto, ArquivoJson, WebServiceRest for communication.

For this layout, VendaEPagamento matches the two movement types it pulls, and WebServiceRest fits a web-service fetch. I'll reword the comment so it no longer names the old value. The enum definitions and any consumers that switch on the old members probably need updating alongside, and I still need to check them. A test should construct LayoutPagSeguroV20 and assert both properties carry the new values.